The angular unit choices are misleading. The option called "minute of arc" actually formats and converts values as gradians, and the degree and radian options are named inconsistently with it. Users and developers picking a unit should get what the name says. The units should be named for what they produce (degrees, radians, grads), so that settings, menus and abbreviations match the numbers on screen.

Today the formatting switch sends AngularUnit.MinuteOfArc to angle2.As(AngleUnit.Gradian). The helper that maps our enum onto the measurement library's AngleUnit also turns MinuteOfArc into Gradian, turns Radian into Radian, and lets everything else fall through to Degree. So the member name is simply wrong about the behaviour: a minute of arc is a sixtieth of a degree, not a gradian. I could change the conversion to a real arcminute instead. But every code path here already treats the value as grads, and the abbreviation printed next to it comes from GetAbbreviation. Renaming the member to Grads matches what users already see, and it avoids quietly changing numbers in existing output. While I'm in the enum, I'll pluralise Degree and Radian to Degrees and Radians so the set reads consistently.

The enum definition and its abbreviation metadata have to change alongside this. So does every other reference in the project, including the DegMinSec path, which converts through Degrees before calling FormatDegMinSec. I still need to check whether any stored settings or serialized files persist these enum values by name, because renaming could break loading them. Tests should pin down the mapping: Grads goes to Gradian, Radians to Radian, and Degrees and DegMinSec fall back to Degree. They should also check that formatting a known radian value with Grads yields the gradian figure, and that DegMinSec output stays the same.